The message center needs to build log messages and read their details back: id, timestamp, type, level, the ids of earlier messages a message clears, and optional extras such as entity, stream connection, stream indexes, text and controller info. Right now log messages expose no usable constructor or readable accessors for this data. Creating a message should be simple, with the details it carries being clearly named.

Right now the class holds its data in fields with unclear names: `id`, `timestamp`, `notificationType`, `logLevel`, `guids`, `numbers`, `text`, `flag`, `number`, `count`, `firstDetail`, `secondDetail`, `entityId`, `streamConnection`, `deviceSystem`. Its only constructor is a static one that calls `SynchronizationContextNoFlowForEach()`, and what that is for is unclear. Nothing public lets callers create an instance or read the fields under meaningful names. The message center calls `new LogMessage(...)` and reads `MessageId` and `Connection`. So I am replacing the static constructor with a public one. It takes the parts every message has: id, timestamp, `NotificationType`, `NotificationLogLevel`, and the set of cleared message ids, meaning the errors a restore clears. Each field also gets a named property.

The optional details become init-only properties, so callers can use object initializers instead of a long constructor. The constructor defaults `numbers` to an empty list and `text` to empty, and the init setters for `StreamIndexes` and `Text` fall back to those same defaults when given null. `Connection` is nullable, so the aggregation code has to dereference it with `!`. That code also stops reading `AggregatedMessageIds` and seeds its state from `MessageId` alone. I leave the odd accessors further down alone. A test should check that constructor values round-trip, that `StreamIndexes` and `Text` are never null even when initialized with null, and that `Countable` defaults to false.